When the map builds delivery pins, the filter reads the carrier's own route number from saved settings once for every stop of every route. That repeated preference lookup is wasteful. The settings value should be read once per pin build, and which stops appear must not change.

Right now the Where lambda on each route's delivery locations calls Helpers.Settings.GetPreference("RouteNumber") for every stop it tests. A stop passes when the route being looped over is the account's own route, which keeps all of the carrier's stops, or when the stop's RouteID matches that route. The preference probably does not change while the pins are being enumerated, so reading it again for each stop only adds settings-store reads. I'll read it once into a local ownRoute before the foreach over routes and compare against that inside the lambda.

Inside the lambda, only the value being compared changes; the filter logic stays as it is. One subtlety: this method yields, so the value is captured at the point enumeration reaches that line, not when the method is called. That is close enough to the current behaviour. A test should check that the pins for the own route, for a chosen route and for merged routes are the same as they were before.